Hashing in the Safebrowsing utilities is not reliable when several threads call it at the same time. URL lookups made concurrently can get wrong or corrupted hash prefixes, or throw. Callers should be able to compute hashed suffix/prefix expressions from any number of threads and always get the same result as a single-threaded call.

Today Utils keeps one static SHA256 created with SHA256.Create(), and both ComputeSha256Hash and HostKeyToInt call ComputeHash on that shared object. A hash algorithm instance keeps internal state while it hashes, so two threads hashing at once can interleave and produce garbage. GetHashedSuffixPrefixExpressions probably goes through ComputeSha256Hash, so anything built on it inherits the problem. Locking around the shared instance would work but would serialize every lookup. Creating a new SHA256 per call would add allocation on a hot path. A ThreadLocal<SHA256> gives each thread its own instance, reached through .Value at each call site, with no contention.

The test should pin down agreement between single-threaded and concurrent results. I compute expressions for 2000 distinct URIs up front on one thread. Then four tasks, each taking a strided share of the indices, recompute them and assert equality. With enough distinct inputs, any interleaving on a shared hasher would very likely show up as a mismatch.